The DemoUI form code is hard to read and maintain. Local variables carry unclear names, such as an exception called `one` and a snapshot array called `shotandit`. Error checks compare API return codes against raw hex values like 0x6FFC0010 and 0x6FFC0011, so a reader cannot tell which condition each one handles. The goal is to rename these for readability and to express the return codes by their meaning, without changing behaviour. That way the "disk not found" and "partition not found" paths are obvious and consistent across the forms.

In this file, the catch block that shows a warning MessageBox names its exception `one`. The loop that walks the unmanaged snapshot list fills an array called `shotandit`. That loop reads each DS_SNAPSHOT with Marshal.PtrToStructure, checks `timeview` against IntPtr.Zero, and advances the pointer by Marshal.SizeOf of the current element. Separately, the retry loop treats a return of 0x6FFC0011 or 0x6FFC0010 as success and records the end tick. Nothing in those literals says what they mean.

The fix is pure renaming plus named constants. I rename `one` to `ex` and `shotandit` to `snapshots`. I replace the two literals with the ErrorStatus members DSRET_PARTITION_NOT_FOUND and DSRET_DISK_NOT_FOUND. The other forms change in the same way: the `case 0` in getCurrentDiskInfo becomes ErrorStatus.DSRET_ERROR_SUCCESS, and the magic mask `2` becomes DS_ENUM_DMASK.DS_DMASK_SVRPROPERTY. Sharing one set of names beats adding local consts per form, because the same codes show up in several switches. The constants have to keep the exact values, with 0x6FFC0010 as disk-not-found and 0x6FFC0011 as partition-not-found, or the branch logic changes without anyone noticing. I still need to check that ErrorStatus defines them with those values and with a type the int comparisons accept.

The loop's pointer arithmetic and the boot-snapshot check stay the same. Only the array name changes, so every use inside the loop must be renamed together. A test should confirm that the retry loop still treats both not-found codes as success. It should also confirm that iterating a snapshot list yields the same count of open views as before.